In the building search page, the local variable that holds the Fnc_Actualiza_Busqueda request parameter has a misspelled name ("fuc" rather than the "Fnc" prefix of the parameter it holds). This makes the code harder to read and search. The name should match the parameter, and behaviour must stay exactly the same.

The handler in BuscarEdificio builds a script block, reads Request.Params["Fnc_Actualiza_Busqueda"] into a string called fuc_actualizar_busqueda, and switches on it to choose which parent-window function to call, for example ActualizaBusquedaAbogado for the "ActualizaUsuario" case. The "fuc" prefix looks like a typo for the "Fnc" of the parameter. It is the only thing wrong here. The logic is fine. I'll rename the variable to fnc_actualizar_busqueda at its declaration and in the switch. The parameter key, case labels and emitted script text stay as they are.

This rename belongs with the other naming cleanups in the same pass, such as mDesde becoming mReceptor and btnAceptar becoming registrosTratados. It is a local variable, so nothing outside the method refers to it and the compiler will catch a missed reference. A quick check is enough: a search through this page with each Fnc_Actualiza_Busqueda value should produce the same parent call as before. I am not adding any new test for a rename.